The Auswirkungen page of the NichtGepruefteTeilbereiche document does not match the current page and event APIs. Saving should publish an AuswirkungenChangedEvent that identifies the document by name, through the page's event aggregator. Initialization should print the page in landscape.

Right now SaveAuswirkungenData builds an AuswirkungenChangedEvent and calls CombineAuswirkungenCollections(this) on it. It then publishes through the private _eventAggregator field. InitializeAuswirkungenPage sets the DataContext, calls SetPageOrientation(this, PageOrientation.Landscape) and turns on automatic deserialization through EnableAutomaticDeserialization. Related code is moving the same way. The item view model now reads WpDocument.Name instead of DisplayName. Deletability is decided by WpDefaultDocumentId, and the drop handler compares ParentWpDocumentId. So this page should follow the same document model.

I plan to set e.Type from WpDocument.Name and stop combining collections on the event. I will publish via the EventAggregator property, and set PrintOptions.Orientation directly, which needs System.Windows.Media. The deserialization call goes away. I still need to check that nothing depended on it, and that subscribers to AuswirkungenChangedEvent now read Type rather than the combined collections. A test should check two things: the published event carries the document's Name as Type, and the print orientation is Landscape after initialization.